The comments above the tests in the combo, font-size picker and popup test class start with labels such as "Job 8:", "Job 9:", "Jobs 3, 8, 9:", and one begins "Rules of both combos:". These labels point to a numbering that a reader of the test code has no way to look up. They add noise and make readers hunt for a list that is not there. Each comment should describe in plain words the behaviour its test checks. The same cleanup should run across the other test classes so the style is consistent everywhere.

Each test method in this class has a short comment above it that describes what the test asserts. For example, the UrlComboBox item click fills the editor, raises SelectedIndexChanged once and closes the list. The CustomComboBox closes on Escape and moves its selection with the keys and the wheel. The FontSizePicker sets Text, raises FontSizeSelected and hides on a click outside. Most of these comments open with a "Job N:" tag, and the combo repaint test carries "Jobs 3, 8, 9:". The descriptions themselves are useful. The tags refer to numbering that nothing in the code explains, so they mean nothing to a reader.

The least disruptive fix is to drop the prefix and capitalise the first word of what remains, leaving the sentence otherwise untouched. I could keep the numbers and add a legend somewhere. That would create a second source of truth that drifts out of date, and the test names already say what each test covers. The selection test's comment begins "Rules of both combos:", which is the same kind of label, so I reword it to "In both combos, …" so it reads as a normal sentence. In the repaint comment, the "Jobs 3, 8, 9:" tag goes. The parenthetical about the RendererChanged handlers being subscribed stays, because it explains why the repaint is expected.

A few spots need care. Some comments run over two lines, and only the first line carries the tag. Their continuation lines stay as they are so the wording stays intact. In the other test classes there are "Rule:" prefixes and a mid-sentence "rule:" in the ListItem comment, and those need the same treatment so the style matches. The dialog skin form comment starts with "26-pixel caption" once the tag is gone. It cannot be capitalised, so I leave it starting with the number. I also need to make sure every comment still reads as a complete sentence after its prefix is removed.

Nothing here touches executable code. Test names, attributes, InlineData values and assertions stay the same, so behaviour cannot change and no new test is needed. The check is that the test project still builds and the same tests pass as before. Beyond that, I only need a quick search for leftover "Job" or "Rule" prefixes in the test sources.